Copying a member's design parameters loses data. The clone carries over only some of the settings, so the copy silently falls back to defaults for things like the spring coefficient, concrete grade, steel grades, cover thickness, material densities and thermal expansion, the mark, net section ratio, and the brick, mortar and hollow-ratio values. The property editor also has faulty checks. Choosing "1.5" for the live-load factor has no matching value. Choosing "0.5" for the quasi-permanent coefficient, or "0" for the spring coefficient, stores 1.4. The spring coefficient's upper limit does not match its stated range of [0, 9000000]. Copies should match their source, and the checks should agree with their dropdowns and descriptions.

The Clone method builds cDes and copies fields one by one: m_chDefence, m_chDetailQuake, m_fVertAv and a few others, then deep-clones the two SGsConnect objects. Several fields that the class clearly carries are not copied. These are m_fMu; the concrete data m_chConcreteClass, m_fMainSteel, m_fHoopSteel, m_fProtectThick, m_fConcreteRou and m_fConcreteThermalDilatation; m_szMark; the steel data m_fNetSectionScale, m_fSteelRou and m_fSteelThermalDilatation; and the masonry data m_chBrickType, m_fBrickClass, m_fMortarClass and m_fHollowRat. Any copy, for example when duplicating a member or editing a copy of its parameters, quietly loses these values.

The fix follows the existing pattern: I assign each missing field directly from this to cDes, next to the others. All of these are value types except m_szMark. As a string, m_szMark is immutable, so plain assignment is enough, and only the SGsConnect members need Clone. I considered switching to MemberwiseClone, which would keep up with new fields automatically. But the method builds the object itself and deep-clones specific members, so I keep the explicit style. I should still look through the class for any other field the list misses.

The second problem is in the property definitions. Each MaxMinFloatListPropertyValueChecker gets a list of dropdown strings and, probably, a parallel array of the float values those strings stand for, followed by a message and min/max bounds.

For "rL" there are three strings ("同总体信息", "1.4", "1.5") but only two floats, so "1.5" has no value behind it. For "QuasiLive" the list "同总体信息", "0.5" maps to { -1.0f, 1.4f }, which is copy-paste from rL. Picking "0.5" would therefore mean 1.4, which is even outside that property's own [0,1] bound. "Mu" has the same copied array, so "0" maps to 1.4. Its upper bound is 1.0, although its description and message both say [0,9000000]. I will make each float array line up with its strings: { -1.0f, 1.4f, 1.5f }, { -1.0f, 0.5f } and { -1.0f, 0.0f }. I will also raise Mu's maximum to 9000000.0, keeping both ends inclusive. The -1.0f sentinel for "同总体信息" stays as it is. It sits outside every min/max range, so it is probably meant to bypass the range check, and I am not changing that behaviour.

For tests, I would set every field on a source object to a distinct non-default value, clone it, and assert each field matches, including m_szMark and the two connections. I would also check that changing the clone's SGsConnect leaves the original alone. For the checkers, I would confirm that selecting each dropdown entry yields its listed number, that a typed value in range is accepted, and that values beyond the bounds are rejected. Mu should accept 9000000 and reject anything larger. QuasiLive should reject 1.4.